The coin bar animation shows the wrong amount when the balance is in the low thousands. For example, with 10030 coins, buying an item should leave the coin text on the main screen showing the new exact balance. Instead, the count-down animation ends on a value that does not match what the player actually has. The displayed number should settle on the real balance in the same unit the bar chose, with no extra or dropped suffix, whether the value rises or falls. Players rely on this number to decide whether they can afford things.

The animation coroutine in UIManager picks a `unit` ("K", "M" or none) earlier in the method. It then reads the current on-screen value by stripping K and M from the coin text. It gets the target by running `Data.init.GetMoney()` through `Convert` and stripping the suffix in the same way. Each step writes `Convert(textMoney - x) + unit` to both the Main and Level coin texts, re-parses the Main text, and recomputes the target through `Convert` again.

The problem is that two scaling systems are mixed. `Convert` probably applies its own thresholds for adding K or M. These do not necessarily match the rule that chose `unit`. For a value like 10030 where `unit` ends up empty, `Convert` may still produce a K form. Stripping that form leaves a number in a different scale from `textMoney`. The loop also feeds an already-scaled number back into `Convert` and then appends `unit` on top, so the suffix can be doubled or the magnitude lost. The loop then compares values in different scales and stops on the wrong figure.

My fix is to make `unit` the only source of truth. I derive a divisor from it: 1000 for K, 1000000 for M, otherwise 1. I compute the target as `GetMoney() / scale` with plain integer division, both before the loop and on every iteration. I write the stepped value as the bare integer followed by `unit`, with no `Convert` call. I considered keeping `Convert` and trying to line up its thresholds with the unit choice, but that leaves two rules that can drift apart again. Integer division truncates in K and M mode, which matches how the text already drops fractions. The step size `x`, the small-difference branch and both the rising and falling loops keep their current structure. Only the value computation and the formatting change.

A shop test should set the balance to 10030 and call `RefreshMoney`, then buy item 1002 and wait for the animation. It should then assert that the Main coin text equals `GetMoney().ToString()` exactly, which pins both the final value and the absence of a stray suffix.